The screenshot gallery folder path is written out twice: once where the folder is created at startup, and again where OnGUI moves each capture. A comment asks that both be changed together. Keep one source for the path so the two places cannot drift apart.

Right now Start assigns "/mnt/sdcard/DCIM/ABCLearn/" to the field folder and creates the directory if it is missing. Later, when Shot_Taken is set, OnGUI builds galleryPath from a second copy of the same literal plus Screen_Shot_File_Name. The only thing keeping the two in step is a pair of comments. If someone edits one copy and not the other, captures get moved toward a directory that Start never created. OnGUI can simply use the folder field. It is already set in Start, and by the time a shot is taken Start has probably run.

I'm keeping string concatenation instead of Path.Combine. The folder value ends with a slash, so the resulting path is identical to today's. Both the comment in Start and the one in OnGUI need rewording, since the "must change together" warning no longer applies. A test should check that galleryPath equals folder followed by the file name, and that it ends up inside the directory Start created.